The dashboard widget tests send result-log rows with field names that differ from test to test. This one uses names like TestDate, PageName, ApiUrl and LoadTime_sec, which probably do not match what the result log expects. Every widget test should send one shared set of field names, so their rows land together and can be compared.

This block loops over `performanceMetrics`. For each entry whose `Url` contains "DashboardItemGetAction", it builds an anonymous object and passes it to `pageTestResultLog.CreateLog`. That object uses TestDate, PageUrl, PageName, ApiUrl, IsPageReady, LoadTime_sec, LoadTime_mills, PaintTime and Description. Other widget tests use a different set again (CreatedDateTime, TimeTaken, BrowserVersion, Remark). Because the object is anonymous, nothing checks the names at compile time. `CreateLog` probably reads the property names, so mismatched names can silently lose data or misplace it; that still needs a look.

I will move every test onto one set of names rather than make `CreateLog` accept several aliases. The mapping is: TestDate→DateTime, PageUrl→Url, PageName→WebsiteName, ApiUrl→MethodName, IsPageReady→TestResult, LoadTime_sec→Duration, LoadTime_mills→CompanyId, PaintTime→LoadTime, Description→WidgetName. The values stay exactly as they are. CompanyId stays 0 here, and Duration is still the whole-page figure shared by every row of a run. LoadTime now holds the per-request metric that PaintTime used to hold, so I will update the comment to match. The sibling tests need the same rename. A test should capture the object passed to `CreateLog` and check both the property names and the unchanged values.